The graph editor's layout and compile code is full of casts that do nothing. Objects are cast to IBoundary, ObjectBase or IObject when their declared type already is one, and OBJECT_TYPE values are cast to OBJECT_TYPE. This makes the layout routines hard to read. It hides which casts are real narrowing conversions. It also fills the analyzer output with redundant-cast notices, so warnings that matter are easy to miss. Please remove these no-op conversions here and in the related model and worksheet code. Behaviour must stay exactly the same.

Several places in the network layout and compile paths cast to types the value already has. In the background-object loop, each bgr is declared as IObject. Its Y and Height are still reached through ((IBoundary)bgr), which probably means IObject already exposes the boundary members, most likely by inheriting IBoundary. The later switch on bgr.ObjectType wraps the value in (OBJECT_TYPE), although the cases compare against OBJECT_TYPE members and the property already has that type. In the branch handling, branchObj is converted with "as ObjectBase" and "as IBoundary", and onlineObj is passed to AppendVisibleDeviceInRecord as "onlineObj as IObject". All of these are upcasts or identity conversions.

None of these casts can fail or change the result. An upcast through "as" only yields null when the source is already null, and the plain reference yields null in that case too. So the only cost is readability. A reader cannot tell a no-op cast like ((IBoundary)bgr) from one that carries weight, such as the ((ObjectBase)bgr).InvalidateVisual() next to it. That one narrows an IObject to a concrete class and has to stay. Keeping the necessary casts and dropping the redundant ones makes the real type boundaries stand out.

I could introduce typed locals, or change the foreach variables to ObjectBase, so that every cast disappears. That would change declared types and could shift overload resolution, for example on AppendVisibleDeviceInRecord. It goes beyond a cleanup. I keep the declared types as they are and remove only conversions the compiler already treats as no-ops. That way each edit stays mechanically equivalent. In the shape-moving routine I simplify the InvalidateVisual call to obj.InvalidateVisual(). I leave the neighbouring (obj as ObjectBase).Y and Height expressions alone for now, because they are harmless and touching them is not needed for this pass.

There are some edge cases to check. In the OBJ_BODY_INLAY/OBJ_LABEL_INLAY branch, both Y and Height are assigned, so IObject, or whatever it inherits, must expose setters for both, not just getters. The OBJ_LABEL case reads bgr.Y into titleEditorY. OBJ_NW_EDITOR later writes that value back, and that ordering is unchanged. In the online-object paths, onlineObj is ObjOnlineObjBase. Passing it without the IObject cast only works if that class implements IObject directly or through a base. If AppendVisibleDeviceInRecord has overloads, I need to confirm the same one is still chosen. The compiler will reject anything that has no implicit conversion, so a successful build is the main guard.

The same kind of cleanup applies elsewhere. The model's enable/disable stroke code uses "objCommon as ObjectBase". The background lookup uses "item as IObject". IsOutlinkBlockExisted receives "lastBlock as ObjectBase", and a switch uses "(block as BlockBase).BlockType". The worksheet code has "(info as IBaseInfo).Name" and the double cast through BlockBase. The focus and UI-parts code has blockPart and item.Value casts. In the slave configuration builder, StationAddress is cast to UInt32 for slave.Address; before dropping that cast I need to check that StationAddress is already that type.

Behaviour should not change at all, so tests should confirm that layout results are identical. After a relayout, inlay, head-shape, network-editor and folding-inlay objects should keep the same Y and Height. Branch objects should get the same height from boundaryRightY. The network boundary calculation should still skip unplaced objects with infinite coordinates. The compile pass should record the same visible device addresses per block. The build should also produce no new diagnostics, and the redundant-cast notices for these sites should be gone.